Moving a soil layer downward within a profile puts it one position too early. For example, asking for layer A of A,B,C,D to land at 1-based position 3 yields B,A,C,D rather than B,C,A,D. A layer should end up exactly at the requested position, whichever direction it moves.

The move code in SoilLayerServiceImpl removes the layer at oldIndex and then inserts it again. When oldIndex is below targetIndex it subtracts one from the target first, on the idea that RemoveAt shifted the later layers up. That reasoning is wrong here. targetIndex is the final zero-based position the caller asked for, and after the removal the list is already one shorter. Inserting at targetIndex directly puts the layer in that final slot. Subtracting one undershoots every downward move. Upward moves were already correct because they used targetIndex unchanged.

So I'll drop the conditional and always insert at targetIndex, and rewrite the comment to match with the A,B,C,D example. Moving to the last position still works, because after the removal targetIndex equals the shortened list's Count, which Insert allows. The oldIndex != targetIndex guard and the Index1Based value read back from the layer stay as they are. Tests should cover a downward move (A to position 3 gives B,C,A,D), a move to the last position, an upward move, and the reported Index1Based.